The anger-mode test asserts that both wing turrets aim at live enemies and at different ones, but it checks this against whatever enemies happen to be up after the wings settle. That makes the test depend on earlier spawns and timing instead of on the turret behaviour it means to check. The test should bring in exactly two enemies at the same moment, away from the player's own line of fire, then wait a short while for each turret to lock onto one of them, and only then require that the two targets differ.

Right now, after switching to `WP_INDEX_ANGER` and running 48 frames, the test finds the two `AI` turrets under "Flyer" and immediately asserts that every turret has an active `Enemy` target and that the two targets differ. Nothing in that block makes sure any enemies exist at that moment, let alone two. It relies on leftovers from the earlier setup, and those may already be dead, off screen or still far away. The `Waves` helper only spawns down the middle column with a fixed 0.4 spacing, so I can't use it to say "two at once, somewhere else".

I'll give `Waves` two optional parameters, the column's x and the team spacing. The defaults are 4.5 and 0.4, so every existing caller gets the same wave as before. In the anger test I'll call it with type 1, two enemies, no drop item, x of 1 and spacing 0. Both enemies then enter together on a column away from the middle, which the new comment calls off the player's column, so the player's main fire probably won't kill one before the turrets pick. Each call also queues the 100 s team that keeps the rank alive. Since spawning takes some frames, I'll swap the instant assertion for `Run.Until` with a 24-frame budget. It polls with `System.Array.TrueForAll` until every turret has an active enemy target, and after that the inequality check runs as before.

One edge case is that with zero spacing the two enemies sit on top of each other. The test still works because the targets are compared as separate objects, not by position. What the test should pin down is that, given two simultaneous candidates, the turrets split them between each other instead of both locking onto one.